The guide tests boot the client and sign a passport in through their own private helper. The lobby fixture and the login-flow tests each do the same thing in their own copy. These copies have already drifted apart, for example in what they wait for before typing the passport. A change to how the program starts or signs in therefore has to be made in several places, and the tests may end up exercising slightly different paths. The guide tests should start and sign in the client exactly as the lobby and login-flow tests do, from one shared definition, and should behave as they do now otherwise.

GuideTests has a static SignIn(server, passport) that does everything in one go. It resets the Engine, clears URRestRequest.token and UserData.Instance, and builds an inactive ClientBoot object with the server's center URL and TCP port before activating it. It then waits for btnLogin, clicks it, waits for RegisterLoginMenu, types the passport and clicks loginBtn. The Lobby constructor has the same sequence inline, and LoginFlowTests has its own Boot and SignIn. That makes three variants. The guide one waits only for RegisterLoginMenu to exist. The other two also wait for its input to be pre-filled. The Lobby variant carries an assertion message the guide one lacks.

I'm pulling these into static members on Lobby: one that boots and one that signs in. Lobby then uses them itself, and both test classes call them. I'm keeping boot and sign-in as two separate steps rather than one combined call, because the login-flow tests need to boot and then check settings or take the +ID path without signing in. The guide tests just call both in turn. The state reset belongs in the boot step, since "the program started anew" is what clears the token and user data. That also covers the guide test that signs the same passport in a second time: booting again resets everything first.

One behavioral shift is that the guide tests now also wait for RegisterLoginMenu's input to hold a value before overwriting it. That should be harmless, and it is probably closer to what a real user sees. Other tests may rely on that reset too, so they still need a look. Nothing new needs pinning down. The existing guide tests should pass as before: the first-sign-in tutorial run, and the re-sign-in that lands on MainMenuLogic3 named "Runner" with no guide dialog.